The Rest Cavern room tile (id 28) currently costs the player a move to activate. Its whole purpose is to refill movement, so charging movement to use it cuts into the very resource it restores. It should be usable without spending a move, so that resting feels worthwhile and is not counterproductive in tight turns.

Each room tile is registered with Add, which takes an id, a name, a layout string, a Subsequence and, optionally, an ActionCost. Rest Cavern passes SubseqType.RefillMovement with value 3 and ActionCost.Move, the same cost as Scrying Pool and Switchback. For a tile that refills movement, a Move cost means part of the refill is spent just to trigger it, and if the player has no movement left they probably cannot use it at all. That is the case where resting matters most.

The smallest fix is to change this tile's cost to ActionCost.Free. I leave the refill amount of 3 alone, because raising it would still lock out players who have no moves left. The other Move-cost tiles stay as they are, since spending a move on reordering or swapping is reasonable. I still need to check how ActionCost.Free is handled wherever costs are charged, so that a free action is neither charged nor blocked when movement is zero, and whether anything guards against repeated free refills in one turn. A test should confirm that activating Rest Cavern with zero movement succeeds and leaves the player with the full refill.